The Add/Edit Profile window in the server manager cannot save a profile: the Save button has nothing behind it. Users need Save to create a new profile or update an existing one with its name, description, assigned indexes (default values, required flags and order), external index rules and filename mappings. The result must match what the web manager stores for the same form, so that profiles edited in either tool stay consistent. Save should also refuse an empty name, a profile with no assigned indexes, or a name another profile already uses. Separately, the Add, Add All, Remove and Remove All buttons should only be enabled when they have something to act on.

The form already gathers everything a profile needs. gvAvailProp and gvAssgProp hold the available and assigned indexes, dt_exttable holds the external rules, and dtprofMap holds the filename mappings. arrOld and arrOldMapid remember what the profile had when the form opened, and intSaveMode, strProfID and org_profname say whether this is a new profile or an edit. cmdSave_Click calls Save_Data, but nothing implements it, so none of this reaches the database. The buttons also need a single place that sets their enabled state from the two grids' row counts. The add/remove handlers probably call it, which I still need to confirm.

I won't write SQL against the profile tables from here. I'll call the same stored procedures the web manager uses: ADDPROFILE for a new profile, and UPDATEPROFILE followed by ADDUPDATEPROFILEPROPMAP for an existing one. That way both tools apply identical rules and any server-side bookkeeping happens once. Those procedures take delimited lists rather than one call per row, so I build one string per column. Each entry ends with strProfile_Sep: property ids, default values, required flags as "1"/"0", and order as the row position plus one. A default that is a Date is formatted MM/dd/yyyy, a missing one becomes empty, and everything else is trimmed. For an edit, I mark each row new or existing depending on whether arrOld contains it. Properties in arrOld that are no longer assigned go into the removed list. If nothing was removed, that list is a lone separator instead of an empty string.

The external rules and mappings follow the same pattern. INDEXRELATION and LOCKED become "1" when their text is TRUE and "0" otherwise. A mapping id that was in arrOldMapid but no longer appears in dtprofMap goes into the mapping-removal list. When there are no external rules or no mappings, the matching parameters other than ISEXTERNAL and INDEXRELATION are sent as DBNull through a small helper rather than as empty strings. In the edit path the mapping procedure runs only if mappings exist or some were removed.

Validation comes first, after PostEditor and UpdateCurrentRow so an unfinished cell edit is not lost. An empty name shows PF1 and returns focus to the name box. A profile with no assigned rows shows PF2. The name is checked case-insensitively against PROFILE with quotes doubled, and a clash shows PF3. The check is skipped when the upper-cased name equals the upper-cased org_profname, so renaming a profile by case alone is allowed.

After a successful save I set STRPROFNM_final so the caller can pick up the name, set DialogResult to OK, and close the form. For a new profile I also set PropAdded. Exceptions are written with WriteLogServer and shown only when show_error is set, as elsewhere in the form. The new profile passes "-1" as its id and False for ISLIVEPROF. An edit passes strProfID and blnisliveprofile. I need to check that those parameter names match the procedure signatures exactly.

Tests should cover a new profile with two indexes, a date default and one required flag, checking the exact delimited strings sent to ADDPROFILE. They should also cover an edit that drops an index and a mapping, checking the removed lists and the new/existing flags. The three validation messages need checks, including a case-only rename, which should pass. So does a profile with no external rules, where the rule parameters other than ISEXTERNAL and INDEXRELATION should arrive as DBNull. Finally, the buttons should be disabled whenever the grid they act on is empty.